When enemies board the player's ship, force members who are idle below deck or elsewhere on the ship just carry on with their normal routine. They never join the fight. Living force members should head up to the deck and defend it whenever a boarding battle is underway.

This routine has an early return and then handles being inside a ShipInMap. Nothing in it reacts to a boarding fight, so a force member keeps its ordinary ship-interior behaviour while enemies are on deck. My check for "enemies on board" is a non-empty apdat_.player_.battleGroup_[1]. I guard it with IsForce(), a living crew_, and a current ship whose GetShip() is non-null, so dead crew and shipless situations fall through to the existing logic. When the check passes, the member switches to STATE_DECK_BATTLE and routes to the deck's boarding point, connectPoint_[1] on the DeckMap, then returns.

I only send the member to the deck here and don't form a battle group. My understanding is that Player.FormDeckBattleGroups builds the party's group once it stands on the deck, but I still need to confirm that. A test should pin down that only living force members are redirected, and only while battleGroup_[1] is non-empty.